Callers that need the cash payment mode or the MB WAY payment mode currently have to look it up themselves, each passing the database and the mode type. This matters more now that MB WAY payments through the SIBS gateway and kiosk flows are coming in. Code should be able to ask simply for "the cash mode" or "the MB WAY mode".

Today ModoPagamento offers GetByTipo(db, tipo). It queries modos_pagamento for active rows of the given tipo, ordered by ordem and then id, and takes the first row. That works, but every caller wanting cash or MB WAY has to supply Sige3AppBase.Database and the enum value. The new MB WAY work (SPG gateway parameters, CaixaMB, kiosk change, TemTPA/TemMoneyReader) will probably need these two modes in several places. I'll add two static helpers, getDefaultNumerario and getDefaultMBWAY. They are thin wrappers over GetByTipo using the application database, so the choice of row stays in one query and the rules don't diverge.

If no active mode of that tipo exists, the result depends on what Fill returns for an empty row. That is probably null, so callers must handle it. A test should check that each helper returns the lowest-ordem active mode of its type, and should cover the case where none is active. The lowercase "get" naming differs from the class's style. I keep it because callers elsewhere will use those names.